The serialization helpers that take a FileInfo, Serialize and Deserialize, can only be called as plain static calls, while the rest of the utility classes are also moving to that style. Callers want to write file.Serialize(obj) and file.Deserialize<T>() for shorter, more readable code.

Today Serialize(FileInfo, object, Type), Serialize<T>(FileInfo, T) and Deserialize<T>(FileInfo) are ordinary static methods, so every caller outside the class has to name the class and pass the file as its first argument. The same work is under way across the Util namespace: the path helpers, FileUtil's TryOpenRead, TryCreate and TryWriteAllText overloads, and GetKeyVals are all getting a `this` on their first parameter. Marking the FileInfo parameter of these three with `this` fits that pattern, keeps the signatures otherwise unchanged, and does not break existing static calls. The class must be static for this to compile, which probably holds already but needs a quick look.

I am leaving the string-path Serialize overload as it is. A `this string` extension here would put Serialize on every string in scope, which is too broad. A test should call file.Serialize(obj) and then file.Deserialize<T>() and check that the result matches. It should also confirm that the old static form still compiles.